When the same file is shown again with the same set of preview tabs, the tabs are left alone. As a result, they keep stale commands and highlighting from the previous call. The existing tabs should get the current commands and highlighting even when they are not rebuilt.

Right now the early-exit check compares `file` with `m_lastItem`. It also checks that `m_previewDict` exists and that, for every entry in `PreviewTypes`, having a tab matches what `ShouldShowPreviewTab` wants. If all of that holds, the method returns at once. This skips the rebuild, which is good. But it also throws away the `previewCommands` and `highlighting` passed in on this call, so a new search highlight or a different command set never reaches the tabs already on screen.

I don't want to drop the shortcut and rebuild every time. That costs too much and resets the tab state. Instead, before returning, I'll walk `m_previewDict` and wrap each value in a `PreviewCollectionAdapter`. I'll call `SetCommands` and `SetHighlighting` on each one. I skip `PreviewType.Details`, probably because it isn't a preview collection the adapter handles. I also skip null values. A test should call the method twice with the same file and different highlighting, and check that the existing tabs now show the new highlighting without being rebuilt.